When a user confirms a new curtain run time on the phone screen, the app sends the value to the device and waits for each reply on the UI thread. While it waits, which can be once for an RCU device or twice for the two-loop case, the screen freezes and stops responding. Saving the new run time should not block the interface. The device writes, the failure message when a write gets no reply, and the rule that the value is stored only after both loops acknowledge should all work as they do now.

Right now the confirm handler calls Control.ControlBytesSendHasReturn inline. For an RCU device it sends one command with the loop ID and the run time split into high and low bytes. Otherwise it loops over i and writes loop LoopID*2 and then LoopID*2-1. If either write returns null, it posts a failure through Application.RunOnMainThread and stops. When i == 1 it sets curtainModel.RunTime and calls FileUtils.SaveEquipmentMessage. Each send waits for a reply, and all of it runs on the UI thread, so the screen hangs for as long as the device takes to answer.

I plan to wrap the whole send block in Task.Run. First I copy runTime into a local sendTime and have the background work read only that. runTime is probably reassigned elsewhere in this handler or class, and I don't want a later edit to change the value in flight. The writes to curtainModel.RunTime and the file save go back to the main thread through Application.RunOnMainThread, the same way the failure path already does. That keeps model state and persistence on the UI thread, where the rest of the page probably reads them.

One edge case is a user who confirms twice in quick succession. Two background tasks could then run at once, and their saves could land in either order. I'm not adding a guard for that here, but it may need a later look. The RCU branch still saves nothing, just as before. A test should check three things: the UI stays responsive during a slow reply, a null reply on either loop still shows the failure and skips the save, and when both loops reply the saved RunTime equals the value the user confirmed.